The wireless configuration wizard pages set their info icons with a redundant cast to Image on a value that is already a Bitmap. This adds noise and may trip analyzer or style warnings. The assignments should be cleaned up, with no change in behaviour.

In the Entering handlers for pgWirelessConfig and pgWirelessConfig2, the code builds the information icon from SystemIcons.Information through Icon.FromHandle(...).ToBitmap(). It then casts the result to Image before assigning it to iconWiFiConfig.Image and iconWiFiConfig2.Image. ToBitmap returns a Bitmap, and Bitmap derives from Image, so the implicit upcast already covers it. The explicit cast does nothing except add clutter and probably a redundant-cast warning. I'll drop the cast in both places and leave the expression otherwise identical, so the runtime result is the same object type assigned the same way.

I'm not touching the broader pattern here. Each page entry still creates a new bitmap without disposing the previous one, and that is a separate concern. Other files in this cleanup probably have the same cast, which still needs a look. There's no behaviour to test beyond confirming it compiles and the icons still appear on both pages.